The desktop Blazor viewer no longer builds around its report state container. The class is missing the services it relies on (warnings, user settings, user container, workspace). It also lacks the state, events and buffers the rest of the app expects, and it still uses enum values that no longer exist. Shared components now ask for the report path, display name and path changes under the newer PVS-style naming, so the desktop container has to answer to those names. Resetting state should leave the app with no data mode, and opening the report view should land on the report tab.

Right now the partial DesktopReportStateContainer reads and writes through _userSettingsManager and calls _viewerUserContainer.OpenMainTab, but in this part of the class nothing declares or assigns those fields. It also has no constructor that takes them. Sibling desktop services such as DesktopUserContainer and DesktopWorkspaceContainer are getting their own _userSettingsManager fields as well, so the fix here probably has to fit the same pattern. The container needs to get WarningsManager, DesktopUserSettingsManager, IViewerUserContainer and IWorkspaceContainer through DI. It should subscribe OnWarningsChanged to WarningsReplaced and OnWorkspaceFileChanged to WorkspaceFileChanged, since those handlers presumably already exist elsewhere in the partial class.

The callers have moved on. MainContainer and the grid save code read PVSReportFilePath, call ChangePVSReportFilePath and use AppDataMode.None, WarningsOnly and WarningsWorkspace. So IReportStateContainer probably now declares the PVS-named members. I don't want to rename the existing EVBENOR members, because EVBENORReportFilePath is backed by the settings, and ChangeEVBENORReportFilePath holds the real logic. Other desktop code probably still calls those names. Thin forwarding members are the least disruptive option: PVSReportFilePath returns EVBENORReportFilePath, PVSReportDisplayName returns EVBENORReportDisplayName, and ChangePVSReportFilePath delegates with the same path and displayName. That keeps one source of truth.

The interface-facing state goes in with private setters where only the container should mutate it: EVBENORReportDisplayName, ReadOnly and ReadOnlyReasonFunc. The event-handler properties stay publicly settable: ReportTabOpened, StatisticsOpened, SourceTreeRootChanged, BasePathChanged, ReadOnlyChanged, NeedReportTabRender, OnApplyUserSettingsTabsRequested and AppLoadingCircleChanged. The two documentation dictionaries become init-only and start empty, so callers never see null. IsPVSMapLoaded and GetCurrentPVSReportDisplayValue are also used by callers. I still need to check whether another partial already provides them.

Two enum references are stale. The reset path sets AppDataMode.Standalone, and MainContainer now uses None for the same "nothing loaded" meaning, so the reset should use None too. OpenReportView asks for AppTabType.AnalyticsReport, which should become AppTabType.Report. Everything else in the reset stays as it is: clearing tabs, emptying column widths, clearing the path, and the forceSave branch. ChangeEVBENORReportFilePath(string.Empty) still runs in the reset, and a null path can still reach it through the forwarding method from MainContainer's error branch, so its null handling deserves a glance.

For tests, I'd construct the container with fakes and check a few things. Raising WarningsReplaced and WorkspaceFileChanged should reach the handlers. Changing the path through the PVS forwarding method should be visible from both property names. A reset should leave AppDataMode.None and an empty path. OpenReportView should open AppTabType.Report and invoke ReportTabOpened with the given args. Dispose should probably unsubscribe both events. That needs checking in the existing Dispose.